When an email's subject is longer than 60 characters, its body is cut apart at every image tag, not just the first. For bodies with several images on separate lines, everything past the next image is lost. The body should be split once, at the first image only, keeping the rest whole.

Today, for subjects longer than 60 characters, fromHost comes from the static Regex.Split on "<img.+/>" with Multiline. Without Singleline, the dot does not cross newlines. So each line containing an image tag gives its own match, and the body is split into one more piece than there are such lines. The code that follows probably treats fromHost as "before the first image" and "after it". With several images, the second element holds only the text up to the next image, and the rest sits in later elements that are probably ignored.

I want a single split at the first match, so I'm building a Regex instance with the same pattern and options and calling Split with a count of 2. That leaves the rest of the body, later images included, in the second element. Both the fromMatch lookup and the fallback to "<body>" when there is no image (fewer than 2 elements) keep working as now. A test should use a body with images on separate lines and check that fromHost has exactly two elements, with the second holding all the text after the first image.